Database discovery has no test. Nothing checks which points a scan of a real database offers. What I want checked: when a SQLite device is scanned with a table pattern, the result offers only the columns of the tables that match. Each value is read from the newest row. The column that picks that row is not itself offered. Each point's form addresses the column exactly as the hand-configured read points do. This matters because the scan is what users rely on to build devices, and a change to how it picks columns could otherwise go unnoticed.

The database driver tests build a SQLite file with a `readings` table, where `at` holds timestamps and `level` holds a real. They also build a `setpoints` table. The tests read and write through configured points, but none of them runs `DiscoverAsync`. As far as I can tell, the scan skips the column the row is picked by, because that column is no value of the row. It probably recognises that column from its declared type. The fixture declares `at` as TEXT, so it would probably be treated as an ordinary text value and offered as a second point. I want to declare it DATETIME so it acts as the timestamp that selects the newest row. SQLite keeps the stored strings as text under that declaration, so the existing read tests should still pass, but I'll run them to be sure.

The new test builds a `Device` with the Sqlite database kind and the same file. It makes a plan with `DatabaseDiscoveryPlan.ForDevice` using the pattern "read*", which should match `readings` and not `setpoints`. It collects every result from the driver. It asserts there is exactly one result with exactly one property, keyed "readings.level". It also asserts that the first form's href equals the existing `Level` href, so that discovered and configured points agree.

I use exact single-element assertions so that a leaked `at` column or a matched `setpoints` table both fail the test. The file needs the Discovery and Entities namespaces imported. The cap on offered values is not something this small table reaches, so I won't exercise it here.